The document export tests each set up the sample mail and run the exporter in their own way. The PDF tests share one helper that is hard-wired to the PDF format. The TXT and DOC tests instead repeat the setup by hand, build the Inbox path themselves, and never check the exit code of the run. They should all use one setup path that works for any output format and asserts that the export succeeded. That way a failed TXT or DOC export is reported as such, and the tests stay short and consistent.

Today `ExportPdf` makes a fresh directory, writes the sample mail with `Sample.Mail`, and runs the tool with "PDF", the destination, the sample path and any extra options. It asserts an exit code of 0 and returns the "sample/Local Folders/Inbox" folder under the destination. The two PDF tests use it. `TxtHoldsTheHeaderAndBody` and `DocIsAWordDocumentWithTheSameText` each repeat the same steps by hand: new dir, `Sample.Mail`, `Sample.Run("TXT"/"DOC", ...)`. They ignore the result of `Sample.Run`. If the export failed, those tests would only fail later, on a file count or a missing file, which hides the real cause. They also put together the Inbox path as a long string of their own.

The obvious fix is to make the helper take the format as its first argument and rename it `ExportMail`, since it no longer only makes PDFs. I could add separate `ExportTxt` and `ExportDoc` wrappers, but that just copies the PDF-only shape three times. One format parameter is simpler, and the helper's array already starts with the format string, so nothing else in it has to change. The PDF callers pass "PDF" and keep their `--embed-attachments` option through the params array.

One detail matters for the TXT and DOC tests. They count files under `dest` with `Sample.Files(dest, "*].txt")` and `Sample.Files(dest, "*.doc")`, so they need `dest` itself, not only the Inbox path. I build `dest` as `Path.Combine(Sample.NewDir(), "out")` in the test, pass it in, and keep the returned inbox for opening the single file. Before, `dest` sat inside the same root as the sample, at root/out. Now the sample lives in the helper's own fresh directory and the output goes to a separate new dir. That is what the PDF tests already do, so the file counts should not pick up anything from the sample tree. I should still confirm that `Sample.Files` with those patterns does not depend on the old layout.

The assertions themselves stay as they are. The TXT test still expects 6 files and checks that `Newsletter-02-06-2026[1].txt` starts with the From/Sent/To/Cc/Subject header block and "Hello & welcome". The DOC test still expects 6 files and opens `Meeting-03-06-2026[2].doc` to look for "Cc: carol@example.com" among the paragraphs. What the tests gain is the exit-code check: a non-zero code from TXT or DOC now fails right at setup with a clear message.

Other files are changing with this one. In the IMAP path, the `variables.connected` assignments go away around the `ImapClient` creation and teardown. That does not affect these tests, but I should check that no export code still reads that flag. Within this file, the only other thing to check is that nothing else still calls `ExportPdf` after the rename.